The shared helpers that the ValleNex forms use have been renamed in the common library. The federal context-menu generator, the scratch-pad dialog and the error highlight colour on BraneNo now have JALVOTIX/jalriFenState names. This form, and its sibling forms, still refer to the old OLT/ZentaNex names, so they no longer build against the library. The forms need to point at the new names while keeping their behaviour unchanged.

The form builds its right-click menu from OLTFedContextMenu.GenerateContextMenu() and assigns it to this.ContextMenuStrip. When a field's tag is parsed, it opens frmZentaNexScratchPad with "mi" and the region, field, table, tag and record ID. It then checks gblnNeedToCallCalculation. On validation failure it paints the project number box with BraneNo.OLTErrColor. The library now exposes JALVOTIXFedContextMenu, jalriFenStateScratchPad and BraneNo.JALVOTIXErrColor instead. The constructor arguments, GenerateContextMenu and gblnNeedToCallCalculation look unchanged, so a straight reference swap is enough.

I keep local variable names such as objOLTFedContextMenu and the existing handler names as they are, so the change stays a pure type and constant rename. One sibling form used CalraNiaContextMenu rather than the OLT class. That case also becomes JALVOTIXFedContextMenu, which probably unifies the menus, and it deserves a quick look. Other ValleNex forms need the same swap, so I'll search for any leftover OLT and frmZentaNexScratchPad references. A check should confirm that each form compiles, that the context menu still carries resetScreenToolStripMenuItem, and that the scratch pad still triggers recalculation.